The connection client source still carries scattered "Req_ID" tracing comments, such as ReqID_LOG_043, ReqID_CL_018 and ReqID_API_006. They sit at the end of logging calls, above a helper method, and inside an input-null check. They are inconsistent, with uneven spacing after the colon, and they clutter the code. The tags should be cleaned out of this file so that it reads plainly, with no change to behaviour, return values or error codes.

Several spots in this file carry trailing or standalone requirement-ID comments. These are the LogCustomMessages(Resources.NoAcquiredLicenses) calls in ReleaseLicense() and ReleaseAllLicenses(), the comment above FindMatchingLevelFeature, and the one inside the inputParams == null branch that sets errCode to ClientStatusCodes.ClientInputParameters. The tags are formatted unevenly, for example "Req_ID: " versus "Req_ID:  " with two spaces. They add nothing a reader of the code needs. I drop each comment and leave the statements they annotate exactly as they are. The logging call, the NoProductLicense error code, the LogEntryExit message and the early return true all stay untouched, and so does the early false return for null input.

I only remove the comments. I don't try to relocate them into XML doc comments or some other tracing scheme, because the goal is a cleaner source file, not a new traceability mechanism. The explanatory comment inside FindMatchingLevelFeature about the feature-name format is real documentation, so it stays. Only the lines tagged "Req_ID" go. Other files probably have similar tags and may deserve the same treatment, but that needs a separate look. Nothing about behaviour changes, so no new test is needed. Existing tests around ReleaseLicense, ReleaseAllLicenses and the null-input path should keep passing, and a build confirms nothing broke.